The planet scenes that the test harness builds have no missions. There is no character that gives a mission and no monolith to inspect. There is no quiz panel, no fade, and nothing for planet 3's pirates or the drone's book. As a result, the whole mission flow cannot be played or checked in tests: taking a mission, reading the objective, answering the quiz and having progress saved. Each planet's scene should include its missions, wired as the game scripts expect. Separately, stepping back to the first line of a dialogue should show that line again.

Today the scene builder gives each planet a canvas with objectives, the InfoCuadros panel and Teclas, plus the world pieces per planet id: the lift and wall for planet 2 and the castle for planet 3. The `panel` helper always builds a hidden "Panel" with a "Contenido" child holding a text named "Texto". The mission scripts need things this never creates. They need a quiz panel whose text is probably looked up under a different name, since a test reading that panel would expect "Pregunta". They need answer buttons, a black fade for the pirates' scene, and trigger objects with the right tags.

For the quiz panel I will add an optional `textoContenido` parameter to `panel` that defaults to "Texto". This keeps every existing caller unchanged and lets the Preguntas panel name its text "Pregunta". A separate helper would only duplicate the Panel/Contenido/hidden structure. I attach `Preguntas` to the panel's parent, as the other panels' scripts sit. I give it the player, the character's `acciones` and the menu, since answering should hand control back the way dialogue does. Under a "Botones" child I create four buttons, Respuesta1 to Respuesta4, each calling `responder` with its number. I must copy the loop variable into a local before capturing it. Otherwise every lambda would see the final value. The fade is a "Fundido" object with a black "Negro" image and an animator with "fade" and "nada" states.

The missions come from `MISIONES_PLANETA[id - 1]`. Mission 5 is special. It gets a pirates character with `PiratasMision` (dialogues, quiz, notifications, fade, player) and a "DroneLibro" trigger with an "agarrar" animator state and `DroneLibro`. That trigger carries the mission's text key, built as "PLANETAS_MONOLITOS_MISION_" plus the id, and the objectives panel. Every other mission gets an `NpcMision` character and a "Monolito" trigger with `ObjetivoMision`, wired the same way. I space them by 10 times the mission id along z so two missions on one planet do not overlap.

The characters share their shape, so a `personajeMision` helper makes the tagged trigger, a "Signo" child and an animator with "Idle" and "Hablar" states. The scripts toggle the sign to show there is something to say, and probably play those states. The tags ("npcMision", "objetivoMision", "piratasMision", "droneLibro") still need a look against what the interaction code compares. A mismatch would silently make the objects inert.

Writing the test also exposes a bug in `Dialogos.anterior`. When it steps back to index 0, it only hides the back button and never refreshes the message or the next button's label. So the player keeps seeing the second line. I will refresh the text and label in every case and hide the button only at the first line.

The test should walk planet 1's first mission end to end. The monolith offers nothing before the mission is taken, and the sign shows. Talking shows the first line without a back button, unlocks the cursor and hides the menu and actions. Going forward and back returns exactly the first line. Finishing sets progress to 1, writes the save file and hides the sign. Inspecting the monolith and marking it read gives 2 and shows the sign again. Wrong answers keep progress at 2. Right answers give 3, and after that the character has only a thank-you line.